The EEPROM read and write request builders are full of casts that do nothing, such as byte casts on constant lengths and Int32 casts on offsets and counts. The same noise runs through the PCI, USB and EEPROM address code. It should be cleaned up so the packing code is easier to read, while every byte sent to the device stays exactly the same.

Both request builders in this file set writeBuffer[1] through an explicit byte cast of a constant: 8 for the read request and 0xff for the write request. Both constants fit in a byte, so the cast adds nothing. startOffset and count go through (Int32) before BitConverter.GetBytes, and exactly four bytes are copied to offsets 2 and 6 for a read, and 6 for a write. totalCount is already packed without a cast. That suggests the other values are probably Int32 already, so the casts only clutter the code. I'll confirm the declared types before dropping them. If one of them were wider, GetBytes would return more bytes and only the first four would be copied. That is easy to miss, so I'll keep the surrounding comments in place.

This is one sweep across several files. I'll apply the same rule in the PCI, USB and EEPROM address classes: remove a cast only where the operand already has the type the overload or assignment needs. A test should build each request for a few offsets and counts, including zero and a value with its high byte set, and check that every buffer byte matches the current output.